Listing emitted invoices, or the invoices cancelled but still pending with the SAT, fails or loses data when the company has more than one invoice book. Some book tables were created with float/int columns and others with decimal/text columns, so the same column arrives with different types depending on the table. Combining the books into one result should tolerate these type differences, so every book's rows appear in a single consistent table.

Right now EmitidosWhere and GetCFDIsCanceladosPdtesSATTable loop over DataLayer.CfdiTables and call result.Merge on each book's query with MissingSchemaAction.Add. DataTable.Merge expects a column to keep the same DataType across both tables. Books created by CheckFields give some columns float or int, while books created from their own structure give decimal or text. When the second book disagrees with the first, the merge throws a type-mismatch error, or at best gives an inconsistent schema. The same loop pattern appears in GetComprobantesEmitidosTable, GetComprobantesCanceladosTableSS and the FacturakServiceProxy query, so they all need the same fix.

I'd rather not cast every column inside each SQL statement. There are many queries with long alias lists, and the set of mismatched columns depends on how each book was built. Instead I'm adding a shared DataLayer.MergeBook(Result, Part). It clones Part's schema, changes the type of any column that Result already has to Result's type, imports Part's rows so the values get converted, and then merges with MissingSchemaAction.Add. The first book sets the types. Columns that are new to Result keep their own types, and an empty Result simply takes Part's schema. Changing DataType on a clone is fine because the clone has no rows yet. One edge case still needs a look: if a text value can't convert to the earlier numeric type, ImportRow will probably fail. A test should merge a float book with a decimal book and check that every row lands with the first book's column type.